The add-address page no longer builds, so the required-field checks for state, city and district never run. The save validation looks up each field's visibility and requirement setting from the company country's address configuration, but it refers to address field types by names that the field-type enumeration does not seem to define. I want these checks to use the field types the enumeration actually has, for both the picked-ID inputs and the free-text inputs. Users should then get the same "field is required" warnings as before whenever a country marks one of these fields visible and required.

The validation before saving walks through the address fields in order. For state, city and district it makes two lookups each. One lookup is for the configuration of the picked-ID input, which it checks against _stateProvinceID, _cityTownID or _districtID having a value. The other is for the configuration of the free-text input, which it checks against StateEntry, CityEntry or DistrictEntry being non-blank. Every lookup calls Single on the country's AddressConfiguration and filters on AddressFieldType. When a field is both IsVisible and IsRequired and its value is missing, the code shows the localized warning and returns false.

The problem is the member names. The code asks for AddressFieldType.State, StateText, City, CityText, District and DistrictText. As far as I can tell, the enumeration names these six types StateProvinceID, StateProvinceName, CityTownID, CityTownName, DistrictID and DistrictName, which also match the private fields and the language keys used nearby. With the wrong names the file does not compile, and neither does anything that depends on it. I still need to open the enum declaration and confirm the exact spellings before relying on this.

The fix is to swap each lookup to the matching member. The ID configurations go with the "ID" types, and the text configurations go with the "Name" types. There is another route the code suggests. The visibility setup in the page's other partial file reads the same collection through FieldID compared against (byte)CountryAddressConfiguration values such as StateProvince, State, CityTown and City. I could rewrite the validation to use that form too. I am not doing that, for two reasons. The validation consistently works through the typed AddressFieldType property, which reads better. And switching key schemes in the middle of a build fix risks pairing the wrong records. What does matter is that both schemes point at the same configuration entries for each field. Otherwise a field could be hidden by one lookup and still enforced as required by the other, so I want to check that mapping.

Single is unforgiving. If a country's AddressConfiguration has no entry, or more than one entry, for any of these six types, the save throws instead of warning the user. The comment in the constructor already states that every looked-up field must appear exactly once per country. Renaming the enum members does not change that requirement. The validation only adds dependencies on types that the configuration data must already contain. The ID and text checks stay independent. This fix leaves untouched how a country that marks both variants required behaves, and which language key each warning uses.

Nothing else in this method needs to change for the build to succeed. The build also depends on the sibling partials. They need to stop compiling the pasted handlers and the parameterless constructor, and the state and city buttons need to be wired to the handlers that push the existing list pages. Those changes are separate from the validation itself.

A test should build a country configuration where each of the six field types appears once. For each type in turn, it marks that type visible and required and leaves the corresponding ID or text empty. It then asserts that validation returns false and shows the warning with the right field label. It should also confirm that when the fields are hidden or optional, empty values pass. Finally, a configuration missing one of these types should surface as a failure rather than going unnoticed.